Ending a work stop in the session manager does not reliably give control back. A stop that is cancelled, or one where nothing was captured, leaves the fence open in a "resumption required" state. Because any open fence refuses new work, admission can stay closed until someone steps in. Resumption also pulls in module startup-validation staging and a requester-release loop that have nothing to do with pausing and resuming sessions.

The wanted behaviour is simple. A completed stop posts its resumption note to the sessions it paused. A cancelled stop just reopens admission. Either way the fence closes.

Worker workspace start should also become a single store operation.

Right now, ending a work stop captures the selected session under the roster gate. The capture is skipped when the request is not in `ResumptionRequired` and the selected session is already captured. If the stop completes and has a requester, the method takes the user-facing workflow gate and persists a requester release. It runs `ResumeAfterWorkStopAsync` only when something was captured. Only a completed stop with a capture clears `workStop` and completes `open.Closed`. In every other case where the fence is still this request, the request is left in `ResumptionRequired`. `NewWorkRefusal` refuses on any open fence, so a cancelled stop keeps new work out for good. That is the core defect. The extra paths also make the lifecycle hard to reason about: `ReleaseRequesterAsync` loops on `Task.Yield`, and the `PostWorkStopUnbracketed` resets add to it.

I want the end of a stop to be just a state transition. Under the gate I mark the request `Completed` or `Cancelled`. If it completed, I run the resumption. I then clear `workStop` only if it still references this request, so a fence opened in the meantime is left alone. After that I reopen admission and raise.

This drops the `ResumptionRequired` state, the capture logic and the requester release entirely. `ReleaseRequesterAsync` can go, and `ResumeAfterWorkStopAsync` no longer releases a requester first. `BeginWorkStopAsync` no longer needs to run through `SerializedAccessControlAsync` with the `PromotedService.WorkStop` claim. It can forward straight to `RequestWorkStopAsync` with the same arguments. The placeholder state in the status view becomes `Waiting`. It only matters when no fence is open, and that path returns null anyway. The replacement path opens its fence as `WorkStopOperation.CoreReplacement`, and `EndedWorkStopNote` keys the core-switch note off that same operation.

`PrepareSessionResumptionAsync` currently stages startup validation inside a workflow transaction. It consults `IsSwitchApplication`, cancels and releases staging on cancellation, finalizes staged activation, and then adds startup notes. None of that belongs to resuming paused sessions. I'll hold the workflow gate with `WaitAsync(CancellationToken.None)`, call a single resume-named-sessions step with the note, and release the gate in a `finally`. I deliberately keep the uncancellable wait so that a cancelled caller cannot skip the gate.

`FinishWorkerWorkspaceAsync` has the same problem. It reads the worktrees root from settings and, for non-Live origins, pins the observation. It checks `CanPublishStart` and then calls `ConvertStartingToRunningAsync` with pinned costs. I'd rather hand the entered id, its revision and the observation to one store call. That call runs on the same serialized queue, and the returned record goes into the roster through `RememberSession`. The completion source still orders the method against other queued writes.

Several smaller store and runtime renames follow:
- the worker list filter uses `OriginatingSessionId`;
- the transcript read takes `toolFeature` instead of `viewerId`;
- the capability result exposes `Changed` instead of `Won`;
- runtimes report `Busy` instead of `Running`, so `RunningRuntimes` filters on `Busy`, and a small owner-level busy check sits next to `RuntimeFor`.

Other files have to agree with all of these, especially the store signatures and the enum values.

Tests should pin down the following:
- A cancelled stop leaves no open fence and new work is admitted again.
- A completed stop posts the ended-stop note once, and uses the core-switch wording for a replacement fence.
- A fence opened while resumption is running survives the earlier request's end.
- The request's state reads `Completed` or `Cancelled` after the end.
- Finishing a worker workspace leaves the roster holding the record the store returned.